The static flag on ShowroomPanel that marks when a showroom dialog is working on files is named `azo`. That name says nothing about its meaning, so every place that sets or reads it is hard to follow. Give it a name that states its purpose, with no change in behaviour.

Today ShowroomPanel holds a public static bool `azo`. Its doc comment says it is true while a showroom dialog (a transfer, a quick edit, the Exif editor) works on files. In this file, ApplyQuickEdit sets it to true before it handles either the selected thumbnails or the current one, and sets it back to false at the end. The Exif edit click handler and ProcessDrop follow the same pattern, and ProcessDrop also clears it on its early return. I'm renaming the field to WorkingOnFiles, which matches the doc comment. I'm not wrapping it in a property or in a scoped helper. A plain rename keeps each set and clear exactly where it is and changes nothing else.

Because the field is public, every use has to be updated together or the build breaks. That covers the field itself, this method, the Exif handler and ProcessDrop. Any readers of the flag elsewhere, probably whatever skips refreshes while files are being touched, still need a look so they get renamed too. One thing stays exactly as it is: if ApplyQuickEditToFile throws, the flag is left set, because it is not reset in a finally block. No new test is needed beyond a clean build. Existing quick edit, Exif and drop behaviour should stay the same.